When the Reader hits an unhandled exception, the error message to the user flashes and disappears at once, because the app shuts down right after showing it. The message should stay up until the user closes it, and only then should the Reader exit.

The unhandled-exception handler writes the exception and any inner exception to Trace. It then calls DisplaySimpleMessage with the title and message resource keys and calls Current.Shutdown straight after. Probably DisplaySimpleMessage shows its box non-modally, so Shutdown runs and the box vanishes before anyone can read it. That needs a check. I don't want to change DisplaySimpleMessage, since other callers likely depend on how it behaves now. Here I'll build an AppMessageDialogBox directly from the two GetString values, set Owner to Current.MainWindow, and call ShowDialog, which blocks until the user closes it.

Since ShowDialog runs a nested message loop, I'll also set e.Handled to true. That keeps the dispatcher from treating the exception as unhandled once the handler returns. The existing catch around this code still covers a failure in the dialog itself. One edge case is that Current.MainWindow may be null or not yet shown. Setting Owner to null should be fine, but it's worth verifying. A test should confirm that Shutdown is reached only after the dialog closes and that the Trace output is unchanged.